The economy tests run about two minutes of a town and expect a TorreNex wave in that time. With TorreNex's default pacing the first wave comes only after 900 s, so these runs see no wave. They should get an early first wave, as the other suites' runs do.

Right now the economy file's Run helper passes only the living-economy cfg to HostRun.Run. TorreNex therefore starts with its own defaults, and its first countdown is 900 s. A two-minute run never reaches that, so the wave in the summary ("Two minutes of a town, with a wave") never happens. HostRun now has a shared FirstWaveAt20s pacing block: 200 s delays with a 0.1 first-wave multiplier. I'll pass it as the TorreNex cfg alongside the economy cfg inside Run itself. That way every economy test gets it, and I don't have to paste pacing text into each test's settings string or repeat the values the other suites use.

With this pacing the first wave lands at 20 s and the next countdown takes 200 s. A two-minute run should therefore see exactly one wave, not several. Any economy test that calls HostRun.Run directly and skips this helper still needs a look. A test should pin that the wave is deployed and repelled within the run while the Market, Ledger and Event Feed pages still show every event fired.